The two login tests in HostTests, one for the typed SYVELIN_Login path and one for the body-based SYVELIN_Login1 path, each carry their own copy of the same five admin and device cases and their own copy of the code that builds the base login request. If someone adds a case or changes the base request in one test and forgets the other, the two endpoints quietly stop being checked against the same rules. I want both tests to run from one set of cases and one request builder, so the two paths stay in step.

Right now TypedLoginChecksTheAdminAndTheDevice and BodyLoginChecksTheAdmin are both theories with the same five InlineData rows: a wrong Adminpassword gives 101, an empty one gives 103, and an empty IMEI, OS or APKVer gives 104. Each body then builds the same request with Fields, setting username, password, ReqBy, LoginMode and Token, overwrites the one field under test, and asserts on ErrorCode. The only real difference between them is that one uses PostTyped against SYVELIN_Login and the other uses Post against SYVELIN_Login1. Everything else is copied, and that copying is where drift comes from.

I'll move the rows into a shared TheoryData(Of String, String, String) field and point both theories at it with MemberData(NameOf(...)). I'll also pull the request construction into a private shared helper that takes the field and value and returns the dictionary. I could have written one theory with an extra parameter naming the endpoint, but the two calls go through different helpers, PostTyped and Post, so I would have to branch on that parameter. That makes the test harder to read and hides which endpoint failed behind a data row. Two small tests sharing their data read better. MemberData needs a public shared member, so the field must be Public Shared ReadOnly.

One thing to watch is that the helper returns a fresh dictionary on every call. Each case mutates the request, so sharing one instance between cases would let them leak into each other. The expected codes and field names stay exactly as they are now. After the refactor the test explorer should still show five cases for each endpoint, all still asserting the same codes, which confirms no rows were lost or changed.